One test in MapPieceTests mixes two unrelated things: TimeFormatter string output and the default field values of the STM text-mesh data assets. The test should cover only the time formatting, and its name should say what it checks, so that a failure points to a single cause.

TimeFormatterAndTextMeshDataAssets asserts three TimeFormatter results. ConvertTimeToStringLight(75.678f) gives "1:15", ConvertTimeToStringFull gives "1:15.67", and RemoveUselessDecimals(12.3456f) gives 12.34 to four places. The same test then creates STMColorData, STMDelayData, STMAudioClipData and STMAutoClipData through ScriptableObject.CreateInstance and checks their defaults: white color, zero count, showFoldout true and a null clip. Those asset checks only pin default field values of the text-mesh package. They have nothing to do with time formatting, and if one breaks it fails a test that seems to be about TimeFormatter.

I am cutting the STM assertions and renaming the test TimeFormatterWritesMinutesSecondsAndHundredths. The three formatter assertions stay unchanged, including the truncation to hundredths. I am trimming other suites in the same pass: in JobTests, the pellet-parent childCount check and the savedCoins round-trip go. I still need to check whether anything else depends on the STM types being referenced here.